The machine view (the simulation) stays static while the real machine moves. The PLC controllers receive state updates for the bending beams, gripper, table and clamping, but none of these updates reach the simulation. The upper and lower bending beams should show their actual bend axis position, wedge position and bend angle as the PLC reports them. This matters because operators use the view to follow what the machine is doing. A bending beam that never moves on screen is misleading.

Today BendingController subscribes to the ValueChanged events of the upper and lower BendingBeamStateData PLC objects, and it only re-raises them as BendingBeamStateChanged events with the beam position. Nothing forwards them to SimulationController. The state data also carries only MasterPosition and ActualAngle besides InHomePosition. The view needs separate bend-axis and wedge-axis values, so BendingBeamStateData needs BendAxisPosition and WedgeAxisPosition fields. Those have to match the PLC structure, which still needs checking on the PLC side.

I add a second handler on each state object instead of putting the simulation call inside the existing event lambdas. That keeps the public BendingBeamStateChanged path unchanged. One private static helper takes the state plus the three ActiveComponents for a beam: bend position, wedge position and angle. Upper and lower then share the code and differ only in which components they pass (UpperBendingbeamPosition and LowerBendingbeamPosition, and so on). Positions are passed in mm and the angle in degrees, as the PLC delivers them. I need to confirm that the view really expects degrees here. The clamping torsion motor, by contrast, gets radians, so the units differ per component. The gripper, table and clamping controllers get the same kind of hookup so the whole machine moves.

UpdateValue runs on whatever thread raises ValueChanged. The singleton is probably prepared for that, but it is worth a look. A test should register a consumer, write state data through Device.Default, unregister, and assert the exact values and units the view received. To make that possible, the test Consumer in SimulationTests has to become internal so the PLC tests can reuse it.